Dragging a volume slider in the settings or pause window does nothing until a separate button tap calls the volume method. A drag should save and apply the volume right away, and the other window's slider should follow. This matters most for the in-game pause sliders, which have no such button.

Today the start program handles a typed "OBJECT.field value" command by looking up a public field with GetField and writing the converted value straight into it. For a slider that bypasses whatever the value setter does, so onValueChanged never fires. That is why the menu test has to follow each drag with an explicit Settings.ChangeMusicVolume or ChangeSoundVolume tap. I'll switch the lookup to GetProperty and set it through PropertyInfo.SetValue, converting to PropertyType. That way the Slider's value setter runs and raises its event, as a real drag would. Calling the settings methods by name from the command loop would be the wrong fix, because it hard-wires game logic into the host.

The scene builder also has to attach onValueChanged listeners for all four sliders, passing false for the menu sliders and true for the in-game ones. Any command that used to target a plain field will probably stop matching now, so the other callers still need a look. The tests should drop the extra method taps. They should also check that dragging MusicSliderInGame during a paused level saves VolumeMusic, updates MusicSlider, and sets the MusicSource volume.